This controller still exposes two read-only endpoints, GetCategories and GetAvailableItemTemplates, and a using directive for Flex.Utilities. They appear to be unused leftovers. As part of a wider tidy-up of dead actions and unused imports across the controllers, they should go, so the controller only offers what the application actually uses and has less surface to maintain.

Today GetCategories reads the distinct, sorted Category values of the caller's organization's BundleTemplates and returns them as JSON. When the list is empty it returns a single "Default" entry instead. GetAvailableItemTemplates returns Id, Name and Description of the organization's ItemTemplates, ordered by Name. Both sit at the end of the controller, and GetCategories is indented oddly, which suggests it was pasted in and never revisited. I am removing other unused actions and imports in the calculation controllers in the same pass, and these two look like the same kind of leftover. I'd rather delete them than mark them obsolete or hide them behind a flag, because keeping callable but unused endpoints only invites drift.

Before deleting, I need to search views, scripts and any other clients for requests to these action names. If something still calls GetCategories, it loses the "Default" fallback as well, not just the list. The Flex.Utilities import looks unused by what remains here, and the build will confirm that. The check afterwards is that the project compiles and no page issues a request that now fails.